Several local names in the handheld UAV detector tool's main code are misspelled or misleading, which makes the code harder to read and review. The serial-port opening method has a parameter called "baudate", the upgrade acknowledgement check uses a throwaway name "attr" for the expected file-data-received packet, the SN list display uses "snLit", and the decryption routine names its transform "encryptor" even though it decrypts. These names should be corrected so they say what they hold. Behaviour must stay exactly the same: the same port settings, upgrade handshake, message text and decryption result.

This is a pure naming cleanup. OpenPort takes a baud rate and passes it straight to the SerialPortStream constructor, but the parameter is spelled "baudate". In the upgrade flow, when _UpgradeStatus is 2 or 3 and more packages remain, the code copies FILE_DATA_RECEIVED_PACKAGE into a 16-byte buffer, puts the next package index at byte 9 and an XOR checksum at byte 14, then looks for that sequence in the incoming message. The buffer is called "attr", which says nothing about its role. The SN list branch decrypts a file into "snLit". The decrypt routine calls aes.CreateDecryptor() and stores the result in "encryptor". Anyone reading that line would reasonably suspect a bug, although the call is actually correct.

I'll rename these to baudrate, fileDataReceivedPackage, snList and decryptor. The buffer name matches the constant it is built from, so the connection is obvious at the point of use. I'm leaving the surrounding logic alone: buffer size, indices, the XOR range, the Contains call, the "SN List:" message text and the CryptoStream mode. Mixing a rename with logic changes would hide any real behaviour change. All four names are locals or a private method's parameter. Every use sits right next to its declaration, so no callers elsewhere need touching. I still need to check for named-argument calls to OpenPort such as "baudate:", which would stop compiling.

No behaviour changes, so no new test is strictly needed. A clean build is the main check. If tests exist, I'd pin down that the expected acknowledgement bytes for a given package index are unchanged, and that decrypting a known ciphertext still gives the same plaintext.